Identifiers in the undo/redo commands and grid helpers contain misspellings: `indecies`, `heigh`, `newxtCommand`, and "Comand" in class and factory method names. They make the code harder to read and search. Fix the spellings everywhere without changing any behaviour.

In `GridChangeCommand`, the constructor parameter is spelled `indecies`. The same misspelling appears in the comment about pairing indices with values, in the loop bound, in the grid lookup and in the `affectedIndexes.Add` call. The constructor walks each index and reads the old value from `grid`. It keeps only the cells whose value actually changes. Renaming the parameter to `indices` is purely local. The parameter is positional, so callers such as the factory that builds `GridChangeCommand<T>` need no changes. The pairing rule stays as it is: `newValues` still has to be at least as long as the index list. Commands that end up with no affected cells are still possible.

The other renames do reach callers. `PolygonAddComand`, `CreateGridChangeComandRemove`, `CreatePolygonAddComand` and `CreatePolygonRemoveComand` are public or shared names. I rename them together with the `heigh`, `gridHeigh` and `newxtCommand` parameters. Then I search the editor for every call site so the build still compiles. There is no runtime behaviour to test. A successful build plus the existing undo/redo tests, if any, is enough.